The target check for the resAssier pick in the Precinct code has two option sets whose names are swapped. The variable called twoBlockOptions holds the streets within one block, and oneBlockOptions holds the streets within two blocks. A comment is there to explain the mix-up. This makes the "already one person, only allow if 1 block away" rule hard to read and easy to break when someone edits it. The names should match the range each set holds, and the behaviour should stay exactly as it is now.

Right now the code calls Helpers.PossibleMoveDestinations from the current player's street with range 1 and stores the result as twoBlockOptions. It then calls it with range 2 and stores that as oneBlockOptions. withinOneBlock is set from the range-1 set and withinTwoBlocks from the range-2 set, so the flags are correct. The later check against resAssierAlreadyChoice[0] uses twoBlockOptions, which is the range-1 set. That matches its comment, "only allow them if they are 1 block away", but only because the name is wrong.

The cause is naming, not logic. I could leave the names and expand the comment, but that keeps a trap in place. I'll swap the names instead: the range-1 result becomes oneBlockOptions and the range-2 result becomes twoBlockOptions. The later already-chosen check must move to oneBlockOptions so it still tests the range-1 set. The comment gets shortened to say plainly which set holds which range, and the note that the flags "follow the range actually passed" goes away because it is no longer needed.

The main risk is missing a use, which would silently widen or narrow a rule. I still need to read the rest of the block, between the range checks and the already-chosen check, for any other uses of either name. Each must keep pointing at the same range it did before. A test should pin down that a target one block away passes and one exactly two blocks away sets only withinTwoBlocks. It should also check that with one pick already made, a second candidate is judged against the range-1 set, the same as before.